Callers across the codebase still wrap constants and literals in explicit casts when they pass them to helpers. In Stage, the floor-height raycasts do this with Consts.Unity_Layer_Floor when building a layer mask. This makes call sites noisy and inconsistent with how the other call sites are being tidied. The wanted outcome is clean call sites with no redundant casts and unchanged behaviour.

In Stage, GetHeightByRaycastFromUp and the method just below it cast down from 1000 units above a position. They pass Function.GetLayerMask(false, (int)Consts.Unity_Layer_Floor) as the layer mask. The same cleanup is happening elsewhere: Effect.Play calls in the UI classes, Bag and PlantObjectController drop their (ushort) and (int) casts on effect ids, and the UI and Bag calls pass Consts.Unity_Layer_UI uncast. That suggests the layer constants probably already have a type that the helper parameters accept, so the int cast here is probably redundant. That needs confirming by checking the declared type of Consts.Unity_Layer_Floor and the parameter of GetLayerMask before I rely on it.

I am only removing the cast; I am not changing the raycast origin, direction or distance, and the returned heights stay the same. The risk is overload resolution. If GetLayerMask has several overloads, dropping the cast could bind to a different one. I need to check that the call still compiles and picks the same overload. A test should pin down that the mask value equals the one produced with the cast, so floor hits still resolve to the same y.